The update-check method in LiveUpdate declares variables far from where they are used. `nuf` and an `XmlReader` are declared at the top and assigned later or only once. This kind of code-analysis noise makes the method harder to read. The cleanup should leave behavior unchanged.

Right now the method declares `NeedUpdateFiles nuf` and `XmlReader reader` near the top. `reader` is assigned inside the `using` block over the stream from `wc.OpenRead(luc.ServerUrl)`, with `XmlResolver = null`, and it is used once in `xml.Load`. `nuf` is only assigned in the branch where `suc.CompareFiles()` returns false. Neither is needed outside those spots. I'll pass the `XmlTextReader` straight into `xml.Load`, keeping `XmlResolver = null`, and declare `nuf` where it's created. I'm leaving `WebClient` and `XmlDocument` where they are, because they're used across the try block and afterwards.

Behavior stays the same. The reader still exists only while the stream is open. The catch path, `err`, and the return values don't change. In the download loop elsewhere, `wc = null` after `wc.Dispose()` is a dead assignment of the same kind, so I'll drop it too. A test would check that update detection still returns true and writes the list when files differ.